When the storage reader walks a source path, the files it reports are discarded, so the search dialog has nothing to list. Found files should be kept on the reader class so the dialog can show them after a search.

Today `targetfile(SysFile)` is an empty callback. Its doc comment says outright that found files are received but not acted on. The storage reader, obtained through `GetObjectOfReader`, calls it for each file, and each `SysFile` is simply dropped. The search dialog has no way to learn what the scan found. I will add a public `List<SysFile>` field, initialised inline so it is never null, and have `targetfile` append to it. I will also update the comment. `targetfolder` stays as it is for now.

I prefer a plain accumulating list over raising an event or filtering here. The dialog probably wants the whole result once the scan ends, and a list is the smallest thing that delivers that. One edge case: the list is never cleared, so a second search on the same instance would mix results. The dialog code that I still need to write or check should clear the list before each search or create a fresh reader. The callback could also come from a worker thread, which needs a look. A test should drive `targetfile` several times and check that the list holds exactly those files in order.